Outline and prioritization logic is tied to the edit form class. OutlineNode derives from the form's expansion type and takes the form as its parent, and the related-record finder compares edit forms. That ties record-level behaviour such as child detection, outline level and relatedness to UI forms. It should work directly on records, so it can run without a form instance and match the other record prioritizers.

Today OutlineNode extends RecordEditForm.RecordExpansionBase and takes a RecordEditForm parent. It sets HasChildren from GetParentRecord().HasChildren() and reads its level through GetParentRecord().GetOutlineLevel(true). RelatedRecordFinder overrides AreRelated with two RecordEditForm arguments. The other prioritizers (Objective, Risk, Belief, Obstacle, Issue, Discussion) are moving from TimeChartAreaEntry to RecordPrioritizerBase with RecordBase signatures, and RecordPrioritizer now returns IRecordPrioritizer. So this file has to follow, or its overrides will no longer match their base.

I'll base OutlineNode on GridRecord.ExpansionValue and take a RecordBase parent. GetRecord() replaces GetParentRecord(). Child detection becomes a count check on GetChildRecords(), after a cast to RecordBase. That cast probably means GetRecord() returns a broader type. I need to confirm it can't fail for outline rows, and that listing child records isn't much costlier than the old HasChildren call. AreRelated switches to RecordBase, and its `as OutlineItem` casts stay. Tests should cover HasChildren for records with and without children, the outline level matching the record's GetOutlineLevel(true), and AreRelated for OutlineItem and non-OutlineItem arguments. RelatedRecordFinder's base class probably needs a look too.